Tour area opening checks misbehave. In the Open pass and the Visible pass, the guard meant to catch a needed area that is missing from the table checks the wrong key, so an unknown need key can throw KeyNotFoundException. A live area can also be closed wrongly. Also, the concert-detail pass re-handles concerts that are already open. Unknown need keys should be skipped consistently in both passes, and concerts that are already open should be left alone.

In both area passes, the loop over tourAreaData.needAreaDictionary checks `_dictionary.ContainsKey(pair.Key)`. That is the outer area's key, not the needed area's. The outer key is presumably always present, so the guard never fires, and `_dictionary[needPair.Key]` throws when a need key is not an area id in this table. An existing comment in the Open pass already warns about exactly that. If the guard did fire, it would set isOpenFlg false and break, which closes the area. The Visible pass is meant to skip unknown keys, so I'll make both passes check needPair.Key and `continue`, so the two passes agree. I'll replace the stale comment with one that explains the skip. Treating a missing key as "not open" is the other option the old code suggests, but it would keep an area locked forever over a bad data row, and it would make Open disagree with Visible.

In the detail loop, Clear statuses are already skipped. Open ones fall through and get reopened or re-evaluated, probably with side effects, so I'll skip them as well. Tests should pin down three things: an area whose need list includes an unknown id opens once the known needs are met, without throwing; Visible behaves the same way; and an already-open concert detail is not processed again.